In puzzle mode, a background item that ends up equipped is shown as a puzzle piece but is not counted toward the level's piece target. Levels therefore show more pieces than intended. The background should count like any other piece, so each level's total matches its target.

In the loop over itemsEquippedTempDoll, every item is equipped on the doll. A name starting with "bg_" then hits a `continue`. As the existing comment says, that skips scattering and also skips the count check further down. So a background piece never adds toward numberRandomItem, which is gameLevel + 2, and the loop keeps pulling more items. The level ends up with one extra piece whenever a background is picked.

I still want backgrounds left unscattered, so I'll drop the `continue` and fold the "bg_" test into the CanUnequipItemWithoutReplacement condition. The background then skips only the scatter step and falls through to the count check. The position-list comment about random and default items is unaffected. A test should seed Random so a background is chosen on level 1. It should then assert three pieces in total, two of them non-background, placed far from their correct positions.